The speakers view no longer builds. The table constant classes it uses now expose their table name through a new member. The old `TABLE_NAME` spelling is gone for at least some of them, including the speakers, groups, group members and destinations tables.

The view needs to request exactly the same tables as before, with the same filters, in the same order. That means the speaker-type filter on groups and the current-session filter on session destinations must stay as they are. The speakers tree and the session destinations panel should load the same data they always did. Only the way table names are referenced should change, so it matches the rest of the constants.

In `Init`, the view registers the tables it needs through `AddNeededPar`. It names each table by `TABLE_NAME` on its constants class: `ELLELIX_SRVT_SPEAKERS`, `ELLELIX_SRVT_SPEAKERS_INFO`, `ELLELIX_SRVT_GROUPS`, `ELLELIX_SRVT_GROUPS_RECS`, `ELLELIX_SRVT_COMMON_DSTS`, `ELLELIX_SRVT_HTTP_DESTS`, `ELLELIX_SRVT_COMMON_DSTS_INFO` and `ELLELIX_SEST_SESSIONS_DESTS`. The constants are being reshaped into sealed `BasicTable` classes. Each class exposes a static readonly `TableName` computed from `typeof(...).Name`, and nested column classes carry `ColumnName` and `ColumnType`. Another file also drops its `using` directives that pointed at `ZaldeDex.Constants.ELLELIX_...` paths. So every reference to the old member in this method now fails to compile.

The simplest fix is to switch every table reference here to `TableName`. I could add a `TABLE_NAME` alias back onto each class, but that leaves two spellings for one thing and works against the cleanup. The column references already follow the new shape, so they stay as they are: `ELLELIX_SRVT_GROUPS.Type.ColumnName` and `ELLELIX_SEST_SESSIONS_DESTS.SessionId.ColumnName` against `ELLELIX_SEST_SESSIONS.SessionId.ColumnName`. The filter strings built with `String.Format` are therefore unchanged. The groups filter still compares `Type` to `TracePrintGenerated.ELLELIX_SRV_E_GROUP_TYPE.ELLELIX_SRV_E_GROUP_TYPE_SPEAKER`. The session destinations filter still uses `Par(SessionId)`.

There are a few things to keep in mind. `TableName` is static readonly, not const. That is fine as a method argument, but it cannot appear in a `switch` case label or an attribute argument. Any such use elsewhere in the project still needs a look. `TableName` now comes from the class name, so it matches the real table only if the class is named exactly like the table. That probably holds for every class here, but it is worth a quick check that no old `TABLE_NAME` literal differed from its class name. The order of the `AddNeededPar` calls must not change either. The returned indexes are handed to `SpeakersTreeSource.Init` by position, as the existing comment warns. I only rename the member and do not reorder anything.

Some of the classes this method uses do not appear among the reshaped files I have open. Those are `ELLELIX_SRVT_SPEAKERS`, `ELLELIX_SRVT_SPEAKERS_INFO`, `ELLELIX_SRVT_HTTP_DESTS`, `ELLELIX_SRVT_COMMON_DSTS`, `ELLELIX_SEST_SESSIONS_DESTS` and `ELLELIX_SEST_SESSIONS`. I still need to confirm they expose `TableName`, or give them the same shape. Other call sites across the project that still use `TABLE_NAME` need the same rename, or the build stays broken.

A test should check that each constants class's `TableName` equals the expected table name string. That catches any class whose name drifted from its table. The existing entity tests already build `DataTable`s named by `TableName`, which covers part of this. If the view can be exercised, a test should also pin the order of requested tables and the exact filter text for groups and session destinations, since both would silently change what the tree shows.